Tests of the game can only use the shipped Resources folder as it is. Now that downloads are awaited, lines may end in '\r' and buttons respond to clicks, each test needs its own altered Configuration.xml, without touching the shared Resources or other tests.

Today the test world can only hand out fresh temporary file paths through NewFile. Anything that reads Configuration.xml sees the copy of Resources under the test's base directory. Editing that copy in place would leak into every other test. So I want a static helper beside NewFile. It copies the whole Resources tree, keeping relative paths and subfolders, into a uniquely named folder under the temp path. It then does a plain text replace in Configuration.xml and returns the folder, which a test can point GAME_RESOURCES at. A string replace is enough for swapping a URL or a value and avoids parsing the XML.

The edge case I care about is a replacement that silently does nothing. If the text is missing, I throw an ArgumentException that names it, so a test with a stale snippet fails loudly instead of passing against the unchanged configuration. Tests should check that the copy holds the new text while the original Resources stays untouched, and that the missing-text case throws.